In the single-window editor most toolbar buttons and several menu items do nothing when clicked: the browser, mode, build, CSG, paths, play-map, new-camera and actor-properties controls are all dead. The window also ignores the engine's change notifications, so the status bar goes stale after selection, class, texture or map changes and right-click context menus never appear. "Polys from brush" runs the opposite operation. Every control should do what its label says, and this window should react to engine notifications the way the rest of the editor expects.

The handlers in this class look complete: btnBrClass_Click, the btnMode* handlers, btnAdd_Click and the other CSG handlers, btnBuildGeom_Click, btnPlayMap_Click, menuPaths*_Click and more each have a body that calls the right engine command or opens the right form. But none of them has a Handles clause, and a VB method with no Handles clause is attached to an event only through an AddHandler call. So the methods exist and never run. The fix is to add Handles to each one (btnBrClass.Click, btnModeCamera.Click and so on) and keep the bodies unchanged. Wiring them with AddHandler in the constructor would also work, but the handlers that already work here, such as icbGrid_CheckedChangedByUser, use Handles, so I follow that. I need to confirm that each named control is declared WithEvents in the designer part, or the clause won't compile.

The other partial file for this class has the same gap in the brush builders, macros and tools regions. I'll give those the same treatment. One case needs care: menuMacroLoad_Click belongs to the menu item named menuMacroPlay, not a "menuMacroLoad" item, so its clause has to name menuMacroPlay.Click. Its body refuses to play while a recording is running and then runs MACRO PLAY. That is what the play item should do.

btnPolysFromBrush_Click calls EdModule.UnrW.PolysToBrush(), which is the reverse of the button's label. It should call PolysFromBrush(). I should check that the UnrW wrapper exposes that method under that name.

The larger gap is engine notifications. The engine reports changes to this window as WM_CALLBACK with an EUnrealEdCallbacks code in WParam, and nothing here intercepts it. I'll override WndProc. When Msg is WM_CALLBACK and the WParam value is a defined EUnrealEdCallbacks member, it passes the code to a private dispatcher. In every case it still calls MyBase.WndProc so normal message handling is not lost. The IsDefined check matters because under Mono the same message number also arrives for other reasons. Without the check, a stray WParam would be cast to a meaningless enum value and forwarded to listeners.

The dispatcher maps codes to actions. EDC_CurClassChange, EDC_CurTexChange and EDC_MapChange refresh the status bar. EDC_SelActorChange refreshes it too, and when "editing actormove cameramove on actorselection" is set, it switches to ActorMove if GetSelectedActorCount() is above zero and to CameraMove otherwise. EDC_SelPolyChange deselects actors when "editing deselect actors on polyselect" is set. The four right-click codes show the actor, surface or level context menu at Cursor.Position, only when "editing rtclick menu" is on. After the Select Case, every recognised code is re-raised through the window's EdCallback event and EdModule.RaiseEdCallback, so other windows still hear about it. I need to check that both of those exist with a matching signature.

Separately, the backup path calls UnrW.MapSave(name, False), and that flag should be True. I still need to check what the second parameter controls before relying on the difference.

For testing, each newly wired control should trigger its command once. Clicking a button twice must not run the command twice, which would happen if a handler were also attached elsewhere. The macro play item should start playback and still refuse during a recording. A WM_CALLBACK with an unknown WParam should reach the base class without raising EdCallback. A known code should raise it exactly once. The right-click menus should appear only when the setting is enabled.